TransportMonolith has needless upcasts to Component before it calls GetComponentsInChildren on the target transforms and GetComponent on the transported transform. They add noise and make readers wonder whether the cast matters. The code should read cleanly and behave exactly as it does now.

In setup, TransportMonolith fills nodesInTargetWorlds by casting each targets[i] to Component and then calling GetComponentsInChildren<Node>(true). Later, once the object is found to be in shadow, it casts transformToTransport to Component before GetComponent<RealNormalDraggable>(). Since targets[i] is assigned to transformToTransport.parent, it is probably a Transform. Transform derives from Component, so both casts are plain upcasts and resolve to the same generic methods. Dropping them changes nothing at runtime. It only removes clutter that hints at a type problem that isn't there.

I'll check that targets is really declared as a Transform array, or some other Component subtype, and not an interface or object, because in that case the cast would be needed. Nothing else has to change. The includeInactive flag stays true, and the null check on rnd before NodeRemoved() stays as it is. A test should confirm that nodesInTargetWorlds still collects inactive Node children, and that transporting still calls NodeRemoved on a RealNormalDraggable when one is attached.